When the OT sub-state download comes back null or empty, the device is left with no sub-states at all, because the local table gets wiped anyway. A failed or empty download should keep the sub-states already stored, so users can still work offline.

Right now DescargarOtSubestados calls servicioWebOtSubestado.DescargarOtSubestados and then immediately calls EliminarDeLocal. Only after that does it check whether listaOtSubestados is non-null with Count greater than zero. So a null or empty response, for example from a timeout or a server hiccup, clears the catalogue and stores nothing. The sync date is already written only inside that guarded block, so the delete is the only step outside it. The fix is to move EliminarDeLocal inside the guard, ahead of GuardarTodoAsync. That way the table is replaced only when replacement rows exist. I am not adding a merge or upsert, because a full replace is still the right behaviour when data arrives. The summary comment also needs updating to describe the new behaviour.

One edge case stays open. If GuardarTodoAsync fails after the delete, the table can still end up empty. That is a transactional problem this change does not solve. Tests should cover three cases. A null result keeps the existing rows and writes no OTSUBESTADO date. An empty list does the same. A non-empty list replaces the old rows and records the date.